This view model imports RenmeTo.Controls, RenmeTo.Views.Agent and RenmeTo.Popups.PopupContent.Popups without using them. The dead imports hide what the file really depends on and get in the way as screens and popups are reorganized. Nothing else should change.

The file pulls in RenmeTo.Controls, RenmeTo.Views.Agent and RenmeTo.Popups.PopupContent.Popups next to the imports it does use, such as RenmeTo.Views.Agent.MyLeads, RenmeTo.ViewModels.Popup and RenmeTo.Services.Users. Before I drop them, I still need to search the body for any type that resolves only through one of those three. The compiler will catch any I miss. Dropping RenmeTo.Views.Agent cannot break RenmeTo.Views.Agent.MyLeads, because a C# using directive does not bring in child namespaces. Nearby files are getting the same cleanup while the tour screens are reworked, so these namespaces are probably being emptied or moved, and stale references would get in the way.

I could leave the imports alone, since unused ones do no harm at runtime. But removing them now makes the file's real dependencies clear and avoids build breaks later. No behaviour changes. The check is that the project builds with no missing-type errors here and that the leads screens work as before.